Nothing checks that the XML data source shipped with ZennoRio (ds-en.xml with its ds.xsd) yields a usable schema. The designer must get its clients, invoices, items and products as four entities. A regression test should guard this so that schema walking doesn't silently break.

The existing test in this class only checks SQL generation against a Customers table. Nothing exercises the XML path, where the XMLDataSource walks the XSD starting from the root element the schema declares last. If that walk picks the wrong root or drops nested types, the designer would see an empty or partial entity list. The only sign would be manual inspection. I want a test that runs against the real shipped files, not a hand-built fixture, because the files the designer actually loads are what matter.

The test builds an XMLDataSource with a DotnetXMLReader and points it at the two files through Server.createXml and XMLServer.create. It locates them under a data folder beside the test binaries, so the project probably needs to copy them to output; that still needs a look. It asserts that setServer reports isOk. Then it asserts exactly 4 entities in retrieveODDL().asSchema().getEr(), which pins both the choice of root and the full traversal.